Barcodes built from production-order rows end up with the unit code and the unit name in each other's places. The unit number holds the display name and the unit name holds the code. Anything that matches or shows units by code or by name is wrong. Each field should carry its own value.

In the barcode mapping, `barcode.UnitNumber` is read from `billRow["FUnitIdName"]` and `barcode.UnitName` from `billRow["FUnitIdNumber"]`. The field keys follow the same pattern as the others nearby, such as `FMaterialIdIsBatchManage`: the base field, then the sub-property. So `FUnitIdNumber` is the unit's code and `FUnitIdName` its display name, and the current assignments are simply crossed. The fix is to read `UnitNumber` from `FUnitIdNumber` and `UnitName` from `FUnitIdName`, and to keep the `?.ToString() ?? ""` fallback so missing values still become empty strings. `UnitId` and the remaining fields stay as they are.

I should also check whether any downstream code or stored data quietly compensated for the swap, for example by reading `UnitName` where it expected a code. That code would need to go back to the correct property. Other services built on `K3CloudBase` probably map units the same way and are worth checking for the same mistake. A test should feed a row whose `FUnitIdNumber` and `FUnitIdName` differ, such as "PCS" and "Piece", and assert that each lands in the matching property. It should also check that a null value in either one yields an empty string.